The local-mailbox QA checks inside MainWindow are hard to read and maintain. The nested helper class that holds them, its back-reference to the window, its cached account-draft predicate, and the separate helper class that carries window event state all have short, meaningless names. Anyone touching these checks, which poll the local mail table, draft editors, HTML preview and inbox surface, has to work out what each name stands for first. I want these names to say what the things are, with no change to behaviour, so the checks can be reviewed and extended safely.

Today MainWindow has a private sealed partial nested class, `iv`, that holds a set of internal predicates: `Rows`, `HtmlShowsImage`, `DraftEditorOpen`, `NoDraftEditors`, `BlankDraftGone`, `ShowsReturnToDrafts`, `QueueCancelled`, `ShowsNoRetryNotice`, `ShowsAccountDrafts`, `InboxShown`, `InboxShowsImage` and others. They all reach into the window through a member named `dmv`: `localMailTable`, `htmlView`, `draftEditors`, `store`, `localPreviewPanel`, `mailSurface` and `inboxSurface`. `ShowsAccountDrafts` caches a `Func<LocalMailEntry, bool>` built from `IsAccountDraft` in a member named `dmw`, so repeated polling does not allocate a new delegate each time. A second nested partial class, `jf`, holds a `window` and a `profile` field. None of these names says anything, and the comment in `ShowsAccountDrafts` has to mention `dmw` by name, which makes it just as opaque.

There is no bug here. The need is readability. These predicates read like the conditions of a QA or self-check pass over the local mailbox UI, so I'll name the class `LocalMailboxQaContext`. The window back-reference becomes `Owner`, since it is the MainWindow that owns the context. The cached delegate becomes `AccountDraftFilter`, after what it filters. `jf` only carries window and profile state for handlers, so `WindowHandlers` fits it.

I could wrap the window access in small accessor methods, or pass the window into each predicate instead of holding a field. Both would change the shape of the code and could change allocation patterns, and this task asks for no behaviour change. A pure rename keeps every expression the same except the identifier. That covers the null-conditional chain in `Rows` that falls back to an empty list, the `Rows().Count == 2` and `== 1` guards, the `"blank"` and `"queue-1"` ids, and the `"cancelled"`, `"Return to Drafts"` and `"will not retry"` strings. The `??=` caching in `ShowsAccountDrafts` must stay as it is, with only the field name changing, and I'll update the comment so it names `AccountDraftFilter`.

Both classes are partial, so the declarations of `dmv`, `dmw` and `draft` are somewhere in another part of `iv`. Every place that constructs these classes or sets their fields also has to change: wherever the window creates the context and assigns the owner, and wherever `jf` is created for handler wiring. I expect these to be in the same file, but I still need to check each partial declaration and each use site, because a partial declaration left as `iv` would quietly become a separate type. Reflection or string lookups on these names would not be caught by the compiler, so I'll search for the old names as strings too.

The edge cases are the same as before, because the logic does not change. `HtmlShowsImage`, `HtmlShowsImageAgain` and `InboxShowsImage` still return false when `htmlView` is null. `Rows` still returns an empty list when the table or its source is missing, so count checks fail instead of throwing. I only have to make sure the rename does not shadow anything, for example a local or parameter already named `Owner` inside these methods.

For tests, the build itself proves every compiled reference was updated. Beyond that, any existing test or QA run that drives these predicates should give the same results, with the account-draft check still returning true only when all rows are account drafts and there are exactly two.